The report designer has no working way to reorder a report's groups. The Reorder Groups command needs a small dialog that lists the group headers and lets the user drag them into a new order, then confirm with OK or back out with Cancel. The existing group reorder panel also falls short on its own: pressing on a group box does nothing, and the boxes are never arranged or sized for scrolling. Users need this to change grouping order without rebuilding sections by hand. The dialog should match the look of the designer's other small dialogs.

GroupReorderPanel already holds the group names, adds a GroupItem per group, hit-tests boxes, paints them through GroupItem.DrawItem, and handles the release side of a drag: the drop into dropIndex happens in OnMouseUp. After adding groups it calls LayoutItems, but nothing in the panel arranges the boxes, and no drag ever begins because nothing sets dragItem, dragSourceIndex or isDragging on a press. So the panel never shows a usable reorder, and no form hosts it for the designer to open.

I will start the drag in an OnMouseDown override. It runs HitTest on the press point and returns for a miss or for any button but the left. On a hit it records the source index and item, sets dropIndex and highlightIndex to that index, and saves the press point both locally and in screen coordinates, so the move handler can follow the pointer from there. The floating copy has to open exactly over the box. The item's Bounds are in content coordinates, so I offset them by AutoScrollPosition before converting to screen. Otherwise a scrolled panel would show the popup in the wrong place. The popup is a ReorderDialog built around the dragged item and shown with ShowPopup. I then set Capture so the release still reaches OnMouseUp if the pointer leaves the panel, and invalidate so the highlight repaints.

LayoutItems sets out the boxes as a staircase, one per row. First it measures every name with GroupItem.MeasureItem to find a common itemHeight. Each box then sits horizontalSpacing further right and one row lower than the one before, with its own measured width. contentWidth tracks the rightmost edge plus margin, and AutoScrollMinSize covers every row, so long or deep group lists scroll instead of being clipped. The Graphics object lives in a using block. An empty list gives an itemHeight of zero and a minimum height of just verticalSpacing, which is harmless.

For the host form I will use the shared DialogLayout.Init rather than hand-place buttons. That gives the same caption handling, fixed border, centring and bottom-right OK/Cancel as NewStyleDialog and the OLE prompt. The client area is 400 by 304, and the panel sits at 8,8 with a size of 384 by 256, so its bottom edge at 264 stays above the buttons at height minus 31. The dialog passes the names to SetGroups and returns the panel's GetGroupOrder, which maps each new position to its original index. The file imports the Resources namespace, so I will alias Localizer to global::Resources.Localizer to keep the caption lookup unambiguous. The call sites in the designer's group command still need a look to confirm they build this dialog and apply the returned order.

Tests should cover several cases. With no drag, GetGroupOrder must return the identity order. Dragging the first box below the last must move index 0 to the end. A right-button press or a press on empty space must not start a drag. After layout, box i must sit at margin plus i times horizontalSpacing, and AutoScrollMinSize must match the row count. Scrolling before a press must still put the popup over the pressed box.